Reports built to HTML are missing content. Image items (Base64, QR code, barcode or picture file) produce nothing, and items placed inside a group never appear. A rule set on an item is ignored when the section is written. Settings written as nested XML elements, such as an image's content file, are dropped when a report is loaded. The HTML output should show images, groups and their items in order, and leave out items whose rule evaluates false. Nested settings should load so that these items actually have their data.

When a report is read from XML, ReadProperties walks each child element and looks up a matching property. Any child whose first node is itself an element is treated as a list. If the property type is not an IList, or is abstract, that child is skipped outright. So an object-valued property written as nested XML, such as a content file with its URI, is silently lost. On the output side, BuildSection loops over the section's ReportItems and dispatches on type for data tables, text and the other known kinds. It has no branch for groups or images, and it never consults an item's rule.

There are several causes. The reader conflates "has element children" with "is a list". BuildSection only knows the section's own items, so a group's items have no path into the HTML. Supporting code is also incomplete. ReportImaging.ToOutput returns Nothing, the URI property's getter and setter are empty, and the base RuleToBoolean returns Nothing, which is False. If I started checking rules against that base version, every item would vanish. So that method has to return True when there is no rule or no report, and otherwise defer to the report's rule evaluation. EvaluateXQuery is empty too and should pass the expression to the report.

For reading, I'll split the branch. The list case keeps its current behaviour, still skipping abstract list types. The non-list case takes the property's current value or creates an instance, recurses into ReadProperties on it, and sets it back. Reusing an existing value keeps defaults the constructor set up. For building, I'd rather not copy the dispatch into a second place for groups. I'll pull the loop into a private BuildItems that takes a ReportContainer and recurses for a ReportGroup. BuildSection then only wraps that output in its div, so a section's HTML looks the same as before. The rule check goes first in the loop: a failed rule on a ReportParagraphing or ReportItem logs and skips. The group check comes before the other type checks.

There are some edge cases. In the nested-object branch, an abstract type or one with no parameterless constructor will throw from Activator.CreateInstance when the current value is Nothing. I leave that as is but should look at how callers handle the exception. Groups nest to any depth through the recursion. Each item still sits inside the existing Try, so a failing image shouldn't sink the section, though I should check what the catch writes. In ToOutput, a picture whose file is missing gives an error paragraph rather than an exception. The MIME type comes from the file extension, with jpg mapped to jpeg.

Tests should cover several things:
- Loading XML with a nested content file sets its URI.
- A list property still loads as a list.
- A section with an item whose rule is false omits it, while an item with no rule is kept.
- A group's items appear inside a ReportGroup div, in order.
- A Base64 image renders as a data-URI img tag with an encoded alt text.
- A missing picture file yields the error paragraph.